When promotions are enabled, product pricing behaves inconsistently. Once any product with an active promotion is priced, later products without a promotion still skip their tariff, family and quantity discounts. Separately, a product with no matching promotion loses the client-plus-product discount, because the promotion lookup overwrites it with zero. The wanted outcome is that each product is judged on its own. A product with a running promotion gets that promotion. Any other product keeps its normal client/product discount and remains eligible for the tariff-based discounts.

VerifPromo sets the class field iscurentpromo to true when a product's own promotion is active and inside its optional date range. Nothing in this class ever sets it back to false. The later pricing logic gives a running promotion priority and applies tariff, family and quantity-interval discounts only when no promotion discount is found. So the stale flag leaks from one product to the next, and the existing comment even admits this. In the caller, when mydbinit.ispromotion is on, prremise is assigned straight from VerifPromo(rr). When that returns 0, the Selectedclient.remise + rr.remise_vente value computed just before is thrown away.

I'll reset iscurentpromo to false at the top of VerifPromo, before the null check, so every call starts clean, including the early return for a null product. I could reset it in the caller instead, but VerifPromo owns the flag, so resetting it there covers every caller. In the caller I'll put the result in a local. Only when it is above zero will it replace prremise and set vv.ispromo. That keeps the client/product discount when nothing matches. The codepromos branch further down VerifPromo probably doesn't touch the flag; I still need to check whether it should.

Tests should price a product with an active promotion and then one without. The second must get its tariff discounts and keep its client+product remise. A third test should check that an expired or not-yet-started promotion leaves prremise and vv.ispromo unchanged.